The game-run test harness can start the game but has no easy way to reach the main menu. Menu tests for stamina, tabs and the shop also need a returning player who has finished the tutorial. Today every test would have to repeat the start-button taps and the profile setup itself.

GameRun today offers Screen, Restart and the general Do command runner. Nothing in it gets past the logo screen. A new player's profile still has the tutorial running, so the shop is refused and the header shows fresh values. That is right for some menu tests and wrong for others. I'll add one step that taps StartButton and waits 3 seconds. I'll add a second step that first turns the data folder's player into a returning one and then takes the same path into the menu.

For the returning player I'll load the user data through ProfileManager and set tutorialProgress to -1. I'll call SetAllTutorialOver and apply an optional setup callback. Then I'll save everything with SaveAll before tapping start. Changing the fields after reaching the menu would be wrong, because stamina catch-up reads LastTime and fatigue when the menu loads. Saving the way the game saves keeps the test honest. Tests should check that 17 minutes away from fatigue 10 gives 12/20, and that the value stops at the 20/20 cap.